Under Mono, the test fixtures' automatic message-box dismissal is unreliable. The per-fixture Windows Forms timer only ticks on the thread that created it, and xunit may run the tests on another thread. Modal dialogs then stay open and tests hang. Message boxes should be answered whatever thread the tests run on.

Each fixture constructor, including this sales one, creates a System.Windows.Forms.Timer with a 100 ms interval whose Tick calls ReportFixture.CloseMessageBoxes, or CloseDialogs in OutsideFixture. Mono only fires such a timer on the thread that created it. xunit can construct a fixture on one thread and run its tests on another, so the modal box a test opens may never be closed. Another Forms timer would have the same flaw. What I need is a thread-independent timer that hands the work to the modal form's own thread.

So ReportFixture gets a shared AnswerMessageBoxes(Action). It starts one System.Threading.Timer only once, and later calls just swap the closer, so fixtures don't stack timers. On each tick it finds the last modal form whose handle exists and BeginInvokes the closer onto it. The modal loop runs it there. A posted-time guard stops it posting again within a second until the earlier post has run. Exceptions from forms changing mid-scan are swallowed and retried on the next tick.

The sales fixture, the purchase fixture and ReportFixture call it with CloseMessageBoxes. OutsideFixture passes its CloseDialogs. PrintTests gains a PrintFixture so its boxes are answered too. Tests should check that a box opened on a thread other than the fixture's is still closed, and that its text lands in Messages.